The raid gimmick start loop copies MaxStartAttempts into a local constant that is used only once. Readers then have to trace the alias back to the real limit. Simplify it so the retry check reads the limit directly, without changing how often a trigger is retried before it is consumed.

Right now the coroutine declares a local constant, maxStartAttempts, assigned from MaxStartAttempts. Its only use is the check that increments fails and, once the count reaches the limit, logs a warning and writes idx + 1 to IdxKey. When the count is still below the limit, it waits 0.5 seconds and retries. The alias adds nothing: it is a compile-time copy of the same value, so it only adds a name to track. I am inlining MaxStartAttempts into the comparison and dropping the declaration.

This changes no behavior. The comparison stays greater-or-equal, the counter still resets when idx differs from failIdx, and lateConsume still depends on arena.IsEvent(). The comment next to the check talks about 2 attempts, so I should confirm that MaxStartAttempts still matches it, but that value is not touched here. A related cleanup in the damage path inlines AttackMult(nview) into the division in the same way. No new test is needed. An existing test, if there is one, should still show a trigger consumed after MaxStartAttempts failures at the same index.